In the main menu's Settings, Back does not reliably undo changes. A volume moved and then revisited after switching tabs stays changed, and a quality picked in the list stays in force. Apply can also write stale home-name or cargo-warning values when the Gameplay tab was never opened. Back from any tab should restore the settings as they were when Settings opened, and Apply should keep the current values for tabs left unopened.

The audio snapshot is taken only when the Audio tab button is pressed. Volume sliders write live, so leaving the tab and pressing Audio again snapshots the changed volume, and Back then restores that value. If the tab is never opened, Back restores an old snapshot or zeros. `resetQuality` only re-reads the current level into `initQualityLevel`, which reverts nothing. `homeName` and `noCargoWarning` load only from the Gameplay tab, yet Apply writes them from any tab. Snapshotting per tab is the cause of the problem, so I take one snapshot when Settings opens: `setInitAudio`, the quality level, the home name, the cargo warning and mute. `resetQuality` then puts `initQualityLevel` back. The Back comment changes to match.

The menu test should cover these cases. Back with nothing touched keeps music at 1. Music set to 0.2, then a Graphics round trip, then Back restores 1. Fast then Back restores level 3, while Fast then Apply keeps 1. Apply leaves "Home" and the cargo warning intact.